The old rptPELRAVEL… report identifiers in the report enum are still numbered on their own, so code or stored values that use them do not resolve to the renamed PELRAVEL budget, forecast and cash-flow reports. Each legacy name should point at its current report. The entries that follow, from rptRemittanceACHReasPosting on, must keep their numbers so saved settings and lookups do not shift.

Right now the block from rptPELRAVELBudgetBalanceCCSumSU through rptRemittanceACHReasPosting has no initializers, so VB numbers each entry one above the previous, counting from rptNetProClicks. The legacy names are separate values with no link to the current PELRAVEL report members. I want each old name to be an alias of its replacement: BudgetVariance to PELRAVELBudgetComparison, ForecastVariance to PELRAVELBudgetProjectionReport, MonthlyFlBud to PELRAVELCashFlowReport, the CC and CCSU variants to their ByCC counterparts, and BudgetBalanceCCSumSU to PELRAVELBudgetDetailReport. I could rename the members instead, but that breaks every caller using the old names. Aliasing keeps them compiling and makes them compare equal to the new report.

Once I add initializers, the implicit numbering after the block is no longer safe. rptPELRAVELBudgetComparison has no replacement, so I pin it to rptNetProClicks + 2, its present position. I pin rptRemittanceACHReasPosting to rptNetProClicks + 11 so that it, rtRentRollDetailReport, sbTitle and later entries keep their current values. Other edge cases: the PELRAVEL targets must exist in this enum, and I still need to confirm that none of the references is a forward reference VB rejects. Shared values also mean Enum.GetName and ToString may return either name, so any code that switches on the name or parses it needs a look. Tests should check that each alias equals its target and that rptRemittanceACHReasPosting and the members after it keep their numbers.